The MSCrm2011 provider code is hard to read because several locals carry one-letter or vague names. In the column-mapping loop, the split of a mapped source name is held in `s`. In the XML helper that reads an attribute, the node attribute is held in `o`. Related code in the same provider has the same problem: `c`, `e`, `r`, `m`, `first`, `flag`, `onValue`. Rename these so each name says what the value holds. Nothing the provider does should change. The goal is to make the alias/attribute handling and the other spots easier to follow when maintaining them.

In the column loop, each included column is mapped to a destination name. `StringSplit.Split(sourceName, '.')` then splits that name into `Value1` and `Value2`, and the result is kept in `s`. The code takes the attribute name from `Value2` when it is present and from `Value1` otherwise. When both parts are non-empty, it puts the alias back as a prefix to build `valueAttributeName`. With `s` as the name, a reader has to work out from the split call what the variable holds, even though the comments already describe "alias.attr". I'll call it `nameParts`, because it is the parts of the mapped name. In `GetAttributeValue`, `o` is the `XmlNode` attribute looked up by name, so `attribute` fits.

I am only renaming, so behaviour has to stay the same. The condition that tests both parts for non-empty stays as it is. So do the `??` fallback to `Value2` inside the interpolated string and the comments that describe the KeyNotFoundException outside the FormatException handler. I won't fix anything in passing, because that would mix a behaviour change into a readability change. The project compiles with the whole provider, so I have to catch every use of `s` inside the loop body. Missing one would either fail to build or bind to some other `s` in an enclosing scope, so I'll check that no outer variable with that name exists.

The same cleanup goes through the neighbouring code. In the party-list parsing, `s`, `c` and `e` become `partyText`, `partyData` and `party`. In the formatting helpers, `first` and `flag` become `separatorNeeded`, and `onValue` becomes `partyReference`. In the decimal metadata, `r` and `m` become `maxDecimalValue` and `minDecimalValue`. I'm not adding any new tests. Tests for mapping "c.fullname" and "fullname", for party-list conversion and for the comma-separated party formatting should pass unchanged, since the renames are purely cosmetic.